In the interactive console loop, the "+", "-" and "todas" commands share one branch that tests the command a second time inside to pick the action. Please flatten these into separate, direct cases so each command reads like the others in the loop. Behaviour must stay exactly the same.

Right now the loop reads a command line and dispatches through an else-if chain. Three commands are handled by one combined branch: it first checks whether the command is "+", "-" or "todas", then checks again inside to call panel.cUp(), panel.cDn(), or flip panel.todas.isOn, and then calls ShowPanel() once. This double test is harder to read than the neighbouring single-line cases for "anim" and "end", and adding another panel command would mean editing two conditions.

I'll give each command its own else-if arm that does its action and then calls ShowPanel(). I could keep the group and move to a switch, but the rest of the chain is plain else-if, so separate arms fit better. Repeating ShowPanel() three times is a small price. The order of checks and what each command does stay the same, so no other code has to change. A test should confirm that each of the three commands still performs its action and redraws the panel exactly once, and that unknown commands still fall through untouched.